The spectrum chart's axis steps come out wrong. Whatever the zoom, the interval always lands on ten times the step's decade instead of the nearest 1, 2 or 5 step, and steps below one land in the wrong decade, so tick spacing is far too coarse. Separately, moving the cursor before any spectrum has been acquired throws, because there is no amplitude data yet. Both should behave sensibly: nice tick intervals, and no crash without data.

In the cursor handler, PointOnDataseries_X is clamped to the pixel range and PointOnDataseries_Y is then read straight from m_pAmplitudeData. Before the first acquisition that array is probably still null, so the lookup throws. I'll guard the read with a null check. Y then keeps its previous value, while the clamp on X and the call to CheckAddUpdateButtonStatus still run as before. Whether that button check copes with missing data still needs a look.

The interval rounding works on rawDelta, a log10 of the raw step shifted up by EXPONENT_SHIFTER so that Math.Truncate behaves like a floor. The bug is that roundedDelta is set to 10 raised to that whole shifted exponent. That value is huge, so it never falls below the 1/2/5 thresholds and the ten-times-scale branch always wins. The fix makes roundedDelta the mantissa, 10 raised to the fractional part rawDelta minus roundedExpDelta, which lies from 1 up to 10. The exponent has a second bug: it casts rawDelta minus the shifter to int, and that cast truncates toward zero. So 499.7 gives 0, not the -1 the comment promises. Taking the exponent from roundedExpDelta minus the shifter gives a true floor. I'm keeping the shift-and-truncate scheme rather than switching to Math.Floor, because the rest of the block is built around it. I'll also correct the comment that describes the old behaviour.

Edge cases: an exact power of ten gives mantissa 1 and interval 1 × scale. A mantissa just under 10 takes the 10 × scale branch. Tests should check steps both above and below one, for example that a 0.03 step becomes 0.02 and not 0.1, and that moving the cursor with null amplitude data does not throw.